In ValidatePublisher, the local variable that holds the CUBE publisher service is named "produck". The name is unclear and reads like a typo, which makes the method harder to follow. It should say plainly that it holds the publisher, and the method's behaviour must not change.

ValidatePublisher looks up the publisher type by name at run time. If it finds the type, it creates an instance with Activator.CreateInstance, casts it to ICUBE4981PublisherService, and sets LocalCacheDirectory, RepositoryURI from Server.Location, and PublisherActor from Security. If it does not find the type, it logs warning W4981-05 and returns null. All of this works through a local named "produck", which hides what the object is. I am renaming it to "publisher", which matches the interface and the warning text. I am not restructuring the method, for example by returning early, because the goal is readability and this should stay a pure rename.

The variable is local, so nothing outside the method refers to it and no other code needs to change. The null path, the ordering comment about Server.Location, and the warning message all stay exactly as they are. No new test is needed. Existing coverage of both branches should pass unchanged: a resolved type returns a fully configured publisher, and an unresolved type returns null and logs the warning.